When the player's rotation is set from outside the movement script, the next look update snaps it back to the old heading. This happens when a new level faces the player the way its start room faces, or when a save restores the heading. Externally set facing should stick, with look input adding on top of it.

The movement script caches yaw once at startup from transform.eulerAngles.y. After that, every update adds the look delta to that cached value and writes Quaternion.Euler(0, yaw, 0) back to the transform. So any rotation applied from elsewhere, such as level start or save resume, is overwritten on the next frame by the stale cached angle. I could expose a setter that other code has to call, but each caller would have to remember it. It is simpler to treat the transform as the source of truth and rebuild yaw each frame from the current eulerAngles.y plus the look delta. Pitch only drives the camera's local rotation, so it stays cached and clamped to ±MaxPitch.

Reading eulerAngles.y every frame can give a normalized angle, but since we only write a pure Y rotation, that is harmless. Tests should check that each level starts facing its first room's yaw, and that a 135° heading survives save and resume. Player test setup should reset the rotation to identity, because the rotation now carries over between tests.